The button script in ButtonScriptMTouch fails to compile, or raises obsolete-API errors, on newer Unity versions. This is because it gets its sprite renderer through the removed `.renderer` shortcut property. It also declares a local that is never used. The script should build cleanly so the touch buttons keep working after the Unity upgrade.

In setup, the script does `GetComponent<SpriteRenderer>().renderer as SpriteRenderer`. That takes the SpriteRenderer component, then goes back through the `renderer` shortcut and casts the result again. Newer Unity versions removed the `Component.renderer` convenience properties, so this line no longer compiles. It was redundant anyway: `GetComponent<SpriteRenderer>()` already returns the SpriteRenderer typed correctly. I'll assign that result to `render` directly. This gives null if there is no SpriteRenderer, whereas the old code would have thrown on the `.renderer` access in that case, so behaviour is unchanged only when the component exists.

In the update path, `v2` is built from the mouse position with the y-axis flipped, but nothing in the visible body reads it. It only produces an unused-variable warning, so I'll delete it. Other scripts in the project probably use `.renderer`, `.collider` or similar shortcuts too and need the same treatment; I should grep for them. A quick check is that the project compiles and buttons still change sprite and scale when pressed.